The scene-hierarchy dump prints a few properties per component, but it does not report which animation clip a component is currently playing through its CurrentClip property. Clip-like values that are not Unity objects also print only their type name. The dump should show the actual clip name, so debugging output tells us what is playing.

The dump walks each transform and, for every component, looks up the public instance properties "text", "CurrentSprite" and "clip" by reflection, then prints any non-null value. A UnityEngine.Object value prints its name. Anything else falls back to ToString, which for a plain class usually yields just the type name. Some of our components probably expose their playing clip as "CurrentClip", and that value is probably a plain data class with a public "name" field rather than a Unity object. So the clip never appears, or it would appear as a useless type name.

I'll add "CurrentClip" to the list of property names to check. For values that are not Unity objects, I'll look for a public field called "name" via GetField and print its value, falling back to the value itself when there is no such field. This generic reflection keeps the helper free of any dependency on specific animation types, just as the property lookup already is. Edge case: a "name" field that holds null would print as empty, which is acceptable for a debug dump. A test with a sprite-animating component should see its clip's name, not its type.